On Unlinked Dump Reports, after searching and paging through a multi-page result, pressing Reset clears the grid but leaves the page navigator visible. Clicking it then pages through a report that no longer exists and fails. Reset should leave no page links behind.

The Reset handler puts the dates back to today and sets dgReport's DataSource to null before rebinding. It also clears the ERP text and the error label. It never touches the navigator, though. Whatever navigatorSetting last turned on after a search stays visible, still pointing at a report that is gone. The other place that nulls Session["DumpReport"] and unbinds dgReport has the same gap. Both need navigatorSetting(false) called right after the empty bind. That matches how the page already switches the pager off. I'd rather do that than guard each paging handler against a missing report, which would leave dead links on screen.

For the test, I'll insert 21 UnlinkedSales rows on one date, probably more than a page. The test runs a search, then posts a NEXT event to dgCenterNav to confirm the navigator really shows. Then it posts btReset and asserts that dgCenterNav no longer appears in the response.